The FitVolumeMode enum member OUTPUT__ORIENTED_BOUNDING_BOX has an unclear name that doesn't match the rest of the codebase's naming. Code that checks the "fit to selection" volume mode should use the renamed member. Then the build stays consistent and menu availability keeps working as before.

SetAvailable here computes lAvailable as true only when the display type is Surface and the surface parameters' fit volume mode equals FitVolumeMode.OUTPUT__ORIENTED_BOUNDING_BOX. After that it handles the Facets display type separately. The enum in ConfigurationGui.UserParametersBase is being moved to PascalCase naming, as with ClippingPlanesType.MaximumX, ProbingMode.NoProbing and SelectionDepth.Through elsewhere. So the old member name no longer fits, and once the enum changes this reference won't compile. I'll swap the comparison to FitVolumeMode.FitSelection and leave the condition's shape alone. The availability logic should stay identical, assuming FitSelection maps to the same underlying value.

Sibling SetAvailable overrides use the same Surface-and-fit-mode check OR'ed with Points/Features. They need the same update. I'll still grep for other uses of OUTPUT__ORIENTED_BOUNDING_BOX, including anything persisted as a name rather than a number. A test should confirm the item is available for Surface with FitSelection and unavailable for Surface with any other mode.